The mission notification handler in clMissionSystem uses bare -1, 0 and 1 for the results it gets back from each mission's evaluateConditionsCallBack and for its own return value. Mission definitions already have named result codes for these meanings, but this handler does not use them. A reader has to rely on a comment to learn what each number means, and the handler could drift from the codes that callbacks return. The handler should use the shared named results. Its behaviour must stay exactly the same.

The handler starts returnState and operationResult at -1. It falls back to -1 when a slot has no evaluateConditionsCallBack, and it switches on the callback's result with the literal labels 0, 1 and -1. The header comment spells out the contract: -1 means nothing was evaluated, 0 means a mission ignored the event and is still not completed, and 1 means a mission was completed and is never lowered back to 0. That meaning lives only in the comments. clMissionDefs, where the callbacks are defined, is the natural owner of these codes, and it probably already has MISSION_RESULT_NOT_RELEVANT, MISSION_RESULT_NOT_COMPLETED and MISSION_RESULT_COMPLETED for this purpose. I still need to confirm that they equal -1, 0 and 1.

I will replace every literal with those constants. That covers both initial values, the fallback when the callback is null, the guard that stops a 0 from overwriting a 1 reported by an earlier slot, and all three case labels. I am not adding a C# enum. The callback signature returns int, and changing it would touch every mission definition for no change in behaviour. One thing to check: switch case labels need compile-time constants. If any of these is declared static readonly instead of const, the file will not compile. Their values must also be distinct, or the switch will have duplicate labels.

No other file needs to change. The behaviour should be identical, including the early exit when disableSystem or ignoreMissionNotifications is set. A test should pin down the merged return value. With no callbacks it should return NOT_RELEVANT. With one slot that ignores the event it should return NOT_COMPLETED. When a slot returns COMPLETED and a later slot returns NOT_COMPLETED, the result should stay COMPLETED.